Chart export code calls the `WritePropertyWithVal` helper through `ChartWriter`, even though writing a `val`-attributed OpenXML element is a general OpenXML job and not chart-specific. The chart-type exporters should reach it through the shared OpenXML helper, so there is one place for the routine. The written markup must stay exactly the same.

Right now this radar chart's ExportNode writes radarStyle, varyColors and the two axId elements through ChartWriter.WritePropertyWithVal. The sibling exporters (bar, line, area, surface, pie-like, the 3D variants) do the same for grouping, barDir, gapWidth, gapDepth, wireframe and axId. The helper only emits an element with a val attribute under the given prefix, so ChartWriter is the wrong owner for it. I'll point every call site at OpenXmlHelper.WritePropertyWithVal with the same arguments. I'm not adding a forwarding wrapper in ChartWriter, because that would keep two entry points alive.

I need to check that OpenXmlHelper has overloads matching every argument type in use: strings, bools such as _varyColors, and ints for axis ids and gap values. Each overload has to format values the same way, so that, for example, a bool still becomes whatever ChartWriter wrote before. Element order and the conditional writes, such as skipping varyColors when it is true and skipping default gapWidth, stay as they are. A round-trip test should pin down that the radar chart XML (radarStyle, varyColors, series, dLbls, then catAxId before valAxId) is byte-identical to before.